When a save to a remote file over SFTP fails after the temporary ".riftpart" file has been written, that temporary file is left on the server. This happens when the ownership or mode update fails, when verification does not match, when the last conflict check finds a newer version, or when the user cancels. Each failed attempt leaves a stray copy of the document next to the original, which clutters directories and can confuse users or other tools. Until the original file is touched, a failed save should leave the remote directory as it was before the attempt.

Right now SaveAsync encodes the text and checks the current version against the original. It then writes the bytes to a uniquely named part file opened with FileMode.CreateNew. After that it re-stats the part and sends owner and group if they differ, sets permissions if the mode differs, and re-reads the part through ReadCoreAsync to compare the SHA-256 and the metadata. Last, it re-reads the original as a final conflict gate and checks cancellation. Any of these steps can throw a SecurityException, an IOException, a StudioConflictException or an OperationCanceledException, and none of them removes the part file. The exception goes up and the part stays on the server.

The fix is to put a try/catch around everything after the part is created, up to and including the final ct.ThrowIfCancellationRequested. The catch deletes the part and rethrows. The boundary matters. Before this point the original has not been moved aside, so the part is only a leftover that this save created. After this point the rename sequence runs, and the comment says it handles restore and rename-into-place itself. Putting cleanup around those renames would mix two different recovery concerns. Because CreateNew guarantees the part name was newly created by this call, deleting it cannot remove anything that already existed. I use a try/catch and not a finally because on success the part is meant to be renamed into place.

The cleanup delete takes CancellationToken.None. If cancellation is the reason we are in the catch, passing ct would cancel the cleanup too. This matches the existing idea that finite SFTP operations should not be cut off by ct partway through. One edge case is that the delete itself can fail, for example if the connection has dropped. In that case the delete's exception would replace the original one. I need to decide whether that is acceptable or whether the delete should be wrapped so the first error wins. Either way, the original exception is the more useful one for the caller, especially for a StudioConflictException that carries the current document.

Because meta and verified are used after the block, they have to be declared before the try and assigned inside it. The local declarations become plain assignments. The write of the part stays outside the try. If OpenAsync or WriteAsync fails, there may be a partial part, but cleaning that up is a separate question and I leave it alone here.

Tests should cover each failure path, using a fake or recording SFTP client. They should check that after a conflict detected at the final gate, after a verification mismatch, and after cancellation before the rename, the part file is deleted and the original exception type still reaches the caller. A successful save should still never delete the part before the rename.